Story/free mode ids and the time/points stage-scoring ids are mixed up. The free-mode stage selector writes the free-mode id into the stage scoring field, other code compares against bare 1 and 2, and the Constants comments call the two groups inseparable. Each field should use only its own named values, so the results screen and mode navigation read clearly.

Right now `gameMode` (set by TitleManager) and `gameType` (set by the stage selectors and read by ResultSceneManager) are separate fields, but the code mixes their meanings. FreeModeStageSelector stores `Constants.GAME_FREE_MODE` into `gameType`. StageSelector, TitleManager and ResultSceneManager use literal 1 and 2. The Constants comments describe this mix-up as if the overlap were built in. It works only because `GAME_FREE_MODE` and `TIMING_GAME_MODE` are both 2, and `GAME_STORY_MODE` and `TIME_GAME_MODE` are both 1.

I could give the groups distinct numbers, but I won't. They live in different fields, so sharing 1 and 2 is harmless once every writer and reader uses the constant for its own field. Renumbering would also change the stored numbers, and other code probably still relies on them. So I keep the values and reword both doc comments. I replace literals and misused constants with the right group: `GAME_STORY_MODE`/`GAME_FREE_MODE` for game mode, `TIME_GAME_MODE`/`TIMING_GAME_MODE` for `gameType`. Other literal uses of these fields still need a look. A test should check that each stage still shows seconds or points as before, and that Escape on the results screen still returns to StroyMode or FreeMode correctly.